When I enter new speed calibration values for a non-DCC loco on the tuning pages and tap Apply All, the calibration view updates but the values never reach the loco. They should be sent to the loco when the apply succeeds, and not when another field has an error, so the loco runs on the calibration I set.

Today the first pass over the tuning fields writes any filled-in SpeedCal entries straight into _speedCalibVM for non-DCC drivables. The comment above that block says plainly that these values are not sent to the loco service there. The second pass, which runs only when there are no errors, sends the settings and the cab addresses, but nothing sends calibration. So a user's calibration edits stay local. Because the view model is written before validation, a failed apply still leaves the edited values in it. That is fine as long as the loco only hears about them on a clean apply.

I'll put the send in the success branch next to the cab address calls, before UpdateTuningView. It calls _locoService1.SetAllSpeedCalib(_speedCalibVM) once, and only when the drivable is non-DCC and at least one of SpeedCal0New through SpeedCal14New has text. Sending the whole table once avoids fifteen separate calls, and untouched points keep their values. I'll also update the comment. The test should cover two cases. When an invalid Momentum entry makes the apply fail, the device's calibration point keeps its old value. After Momentum is fixed and the apply succeeds, that point holds the new value and the next point is unchanged.